The power-management admin screen still passes the old input-type name psaInputTextAllNumeric when it sets up the low-power value and sleep mode fields. The shared PsaInputText control now uses a different set of control-type names, and other admin screens are already being moved to them. This screen needs to follow, so these two numeric fields keep building and keep accepting digits only.

In this init routine, ctlLowPowerValue and ctlSleepMode each call InitControl with GUI.UserComponent.PsaInputText.ControlType.psaInputTextAllNumeric. Both fields hold numbers. Sleep mode goes through the longer overload, which also takes the on and off messages for its enable flag. The PsaInputText ControlType enum is being renamed across the project. Other screens are moving from Text to All, from Number to PortNumber, from IP to IpAddress and from NumberOnly to OnlyNumeric. The old prefixed name here will probably stop resolving.

The closest match for an all-numeric field is OnlyNumeric, the same member the LDAP screen takes for its max-result count. PortNumber looks port-specific, so it is the wrong fit for a power value or a sleep timer. I leave every other argument alone: the definition item from GetDefineItem, ToolTip1, objParameterInfo, the on and off messages, the empty caption and the trailing Boolean flags. ctlSavePowerKey takes an item list, not a control type, so it stays as it is. I should also search the solution for any remaining psaInputText-prefixed members. A check should confirm that both fields still reject non-digit input and that sleep mode's on/off toggle still behaves as it did.